The .l3f file filter only checks the last three characters of a path, so a file named "xl3f", which has no dot, is accepted as an .l3f file. Only files that really end in ".l3f" (any case) should be listed and processed.

Right now the loop skips paths shorter than 4 characters. It takes the last three characters as strExt, lowercases them and compares with "l3f". That means "foo.l3f" passes, but so does "fool3f", because the dot is never checked. The code after the filter takes the name after the last DirectorySeparatorChar and drops a four-character suffix on the assumption that it is ".l3f". For a name with no dot, that cuts one real character off the name. I'll compare the last four characters, lowercased, against ".l3f". The existing Length < 4 guard already lets a four-character Substring run without throwing, so no new bounds check is needed.

I could use Path.GetExtension instead. But the sibling filters in the other places follow the same Substring/CompareTo pattern, and I'm changing them the same way so all of them behave alike. A test should pin down that "x.L3F" still matches and "xl3f" no longer does.